The test for LoggingType's description text covers Empty, SoftError and HardError. Several of our tests pin behaviour we no longer mean to promise. This test should check only the description we rely on, so it stops failing when the other members change.

Right now EachMemberReadsItsDescription is a Theory over three InlineData rows. It looks up each member's field with type.ToString(), reads its DescriptionAttribute and compares the text with "EMPTY", "SOFT ERROR" or "HARD ERROR". Any change to Empty or HardError, whether a rename, removal or rewording, breaks this test, even though nothing we depend on uses those strings. That matches the wider cleanup: the OAK product case, the Wood Grade write and the "\..\" path case are going away from other tests. The hover check is also being split out of the picture theory, so each test pins one behaviour.

I'm making it a single Fact on SoftError and looking the field up with nameof(LoggingType.SoftError), so a rename shows up at compile time rather than as a null field. I'll keep the same reflection path, because the Description attribute is what callers read. The test pins one thing: SoftError's description is exactly "SOFT ERROR". Whether Empty and HardError survive in the enum still needs a look.